When a channel has a gap in its recording, looking up the time of an exactly stored value in a block after the gap gives the wrong time. The times used only line up when a block starts where the channel starts. Lookups should return the real sample time in every block. There should also be a test that records a channel with a gap and checks the time.

The exact-match branch in PeriodicChannelBlockDataProvider works out the time as StartTime plus Interval times the sample index. Its own comment says the other paths use the block's start time and the channel's interval, and that the two agree only if those properties do. After a gap the second block starts later, so an exact match there should be reported at a later time than this formula gives. The fix there is to go through GetTimeAtIndex like the other branches. To pin that down I need test data with a gap. Today AnalysisTestData.WriteChannelAsync only takes a sequence of values and stamps each one at s_interval times its index, so every channel it writes is one unbroken run.

I'll add a public overload that takes (Time, Value) pairs and passes each time straight to the reading factory. As I understand it, PeriodicChannelWriter starts a new block when a sample does not follow the previous one by the interval, 0.1 s at 10 Hz, but I should confirm that. The existing values-only method stays private. It becomes a thin wrapper that maps index i to s_interval * i, so current callers write exactly what they wrote before. The test writes a counter of tenths of a second: 0 to 99, then 150 onward. It asserts that GetTimeOfAsync(200.0) returns 20 s, because that value sits in the block after the gap. Before querying, the test needs the span's ChannelDataDomain loaded. Another test that checks the track probably needs the same explicit EnsureLoadedAsync call, so that should be checked too.